The transmit queue and reply parsers in this device driver misbehave in ways that corrupt traffic. Queuing more messages than the ring holds silently overwrites unsent ones and makes the queue look empty. Flushing the queue while a message is being written can leave the tail past the head, so stale entries are sent. A write or read thread left over from an earlier start can keep running alongside its replacement. Short reply frames are read as if they carried a value, picking up the checksum byte. Sends on a full queue should be refused and reported, flushes should hold, and replies should parse correctly.

Today SendMessage and SendMessage2ndCOM copy the frame into the slot at the head, advance the head and wrap it at TX_MSG_BUF_SIZE. Nothing checks the head against the tail. Because head equal to tail means empty, the fortieth pending message makes the whole queue look empty, and any later ones overwrite frames not yet sent. I want a full queue to refuse the message and return false, so the head never catches up with the tail. That caps pending messages at one less than the buffer size. I prefer this to growing the ring or blocking the caller because the methods already return bool. Callers probably need a look to see whether they act on false.

The flush race is in the write thread. It reads bTxMessageBufTail several times: to check bWaitReply, to write the frame, to log it through AddMessage, and then to increment it. If ResetTxBuffer sets tail to head anywhere in that window, the increment then pushes the tail one past the head. The ring then reads as almost full of stale slots, and the thread starts replaying them. I take one snapshot of the tail, use it for the whole send, and afterwards advance the real tail only if it still equals the snapshot. The compare-and-advance and the assignment in ResetTxBuffer both go under one private lock object. The port write itself stays outside the lock, so a slow write never holds up a flush. A frame already on the wire is unaffected by a flush, which is fine.

The thread loops run while bWriteThreadEnable or bReadThreadEnable is true. If the threads are restarted and the flag goes back to true before an old thread has seen it false, the old loop keeps going beside the new one. Both would then drain the same queue. I add a second condition: each loop keeps running only while Thread.CurrentThread is the thread held in writeThread or readThread. A thread that has been replaced then exits on its next pass. This assumes those fields are set to the new thread before it starts running, which I still need to check where the threads are created.

For the parsers, the channel-value reply reads bytes 8 and 9 whenever the length byte exceeds 9. The calibration reply reads byte 8 as the pointer and bytes 9 and 10 as the value under the same test. The length byte probably counts the trailing checksum, as the sibling drivers' comments say. In that case a length of 10 puts the checksum at byte 9, and the channel value is built from it. So the channel-value guard becomes greater than 10, and the calibration guard becomes greater than 11, since that value reaches byte 10. The comments saying when 0xFFFF comes back are updated to match.

The same queue guards, locked flush and length guards apply to the other protocol classes, and they get the same treatment so the drivers stay consistent. The second-port ring has no flush here, so it only needs the full check. SendMessage still updates the head without the lock. That is fine as long as there is a single producer, because only the writer thread and ResetTxBuffer write the tail.

A test should check that 39 sends succeed and the next returns false while nothing is drained, and that after one drain a send is accepted again. It should check that a flush between snapshot and advance leaves tail equal to head. For the parsers, a channel frame with length 10 should give 0xFFFF and one with length 11 should give the value. A calibration frame with length 11 should give 0xFFFF, and one with length 12 should give the value with the pointer still read.